The first NEWS button still appears when the "RiftWings" preference is 2, even though the comment says neither NEWS button should show at that stage. Once the progression reaches 2, the first button should stay hidden. It should appear only while the value is 0 or unset.

The first NEWS button is drawn at a 256-pixel rect at 240,240 whenever `PlayerPrefs.GetInt("RiftWings")` is not 1. The comment just above says the value moves through 0 or unset, then 1, then 2, and that at 2 neither NEWS button is drawn. The `!= 1` test lets the button through at 2, so a player who has finished that progression sees it again. Its handler then runs again and starts at spawn index 7. Unset reads as 0 through `GetInt`'s default, so testing `== 0` covers both the unset and zero states. I prefer that to adding `&& != 2`, because it also excludes any unexpected value.

The second NEWS button, presumably gated on 1, still needs a look to confirm it already hides at 2. A test should set RiftWings to 0, unset, 1 and 2. It should check that the first button is drawn only for the 0 and unset cases, and that the second button appears only at 1.